On the preferences form, holding Shift and double-clicking the label opens a window with the login details of every user, and any logged-in user can do it. This should work only for an administrator. An ordinary user should see nothing happen. That keeps other people's login information away from users who have no business seeing it.

Right now the label's double-click handler on frmPreferences checks only bShiftMasked, which the form's KeyDown sets while Shift is held. If that flag is set, it loads UserDetails() and shows the login details. Nothing checks who is logged in, so any user with access to preferences gets the whole list. The fix is to add an administrator check to that same condition: either oTools.LoginName, upper-cased, equals Constants.ADMIN, or oTools.bAdminGroupUser is true. I'm putting the check at the point where the window opens, not hiding the label. That keeps the Shift gesture unchanged for admins and keeps the rule in one place. Upper-casing the name covers differences in case.

The test should press Shift through frmPreferences_KeyDown, fire label11_DoubleClick, and count how many frmLoginDetails dialogs open. It should expect exactly one for the admin session and zero for a plain user session. Message boxes are suppressed and the form is disposed afterward so nothing stays open between the two runs.